The sale code maintenance screen has three problems. When a record is loaded, its direct/non-direct category is always shown as direct, whatever value is stored. If saving fails, the screen still says "Record successfully saved" and keeps the failed edits in memory. After a delete, the mode label does not show that the record was deleted. Users need the screen to report the true state of the data.

In the block that enables butDelete and butPrint after a row is loaded, rbDirect.Checked is forced to true and rbNonDirect to false. The existing comment admits this overrides the stored value just shown. I'd rather keep whatever the load set and fall back to direct only when ugRow is null. So rbDirect stays checked if ugRow is null or it is already checked, and rbNonDirect becomes its opposite. That keeps the pair exclusive. I'm not removing the assignment entirely, because a row-less path still needs a defined default. In the save routine, a failed sqlFinance.UpdateTable shows the UpdateError box and then carries on to AddMode(false), the Saved label and the success message. The fix is to call DR.RejectChanges() and return inside the error branch, so the DataRow goes back to its last accepted state and nothing claims success. The unused selectRow local goes too.

After a delete that leaves rows, the code selects Rows[0] but never resets the mode. I'll call AddMode(false) and then set lblMode.Text to StdLblMode.Deleted. The order matters because AddMode resets the label to Edit. The else branch probably needs a look for the same label handling. Tests should pin down four things: loading a non-direct record shows non-direct, a forced update failure shows no success box and leaves the original values, a delete shows the Deleted label, and a load with no row defaults to direct.